When a player opens the Missions screen, goes into Achievements from it, and then presses back, the Missions screen returns without its mission tabs. The tabs only appear when Missions is opened directly from the main menu. They should slide back in whenever the Missions menu becomes current again, including after backing out of a sub-screen.

Right now DisplayMissionsMenu does two things. It activates MissionTabs, places them at TabXOffscreenOffset, tweens them to Vector3.zero, and then pushes MissionsMenu. The back path re-shows CurrentMenu without touching the tabs. So when the menu manager pops back to MissionsMenu, the tabs are never brought in again. Something else probably hides them when Achievements opens. I'll move the slide-in into a private ShowMissionTabs helper. DisplayMissionsMenu will call it and then push as before. The back path will also call it when CurrentMenu == MissionsMenu, right before CurrentMenu.Show(). This is better than copying the tween code into the back path, and it keeps the public entry point unchanged.

The existing test asserts MissionTabs is always inactive afterwards, which no longer holds. I'll add a case: open Missions, tap its Achievements button, then go back, expecting MissionsMenu. I'll change the assertion so the tabs must be active and at local position zero exactly when the screen is MissionsMenu. That is presumably after the tween finishes in the test harness. For every other screen, including MainMenu after MissionsMenu's back button, the tabs must not be active at zero.